In the one-port calibration dialog, if setting the frequency or running the cal step throws, the Next and Abort buttons stay disabled. The user is then stuck: they can neither retry nor abort. After a failure, both buttons should be usable again.

Right now the handler calls disableAllButton() before setting the frequency and calling Perform. It relies on the Complete status to bring the buttons back. When Perform or the frequency change throws, nothing re-enables them. The comment even says a throwing Perform leaves them disabled. In the argument-exception handler the code restores freqNumPE to lastPerformedFreqNum and logs the error. The generic handler shows "Failed to change the Frequency Number" and logs. In both cases the dialog stays dead.

I'll set nextButton.Enabled and abortButton.Enabled to true in each catch block and update the comment to match. I won't use the finally block for this. It runs on success too, and on success the buttons have to stay disabled until Complete arrives. One thing still needs a look: whether disableAllButton touches any controls besides these two that should also come back after a failure. A test should force Perform to throw each exception type and check that both buttons end up enabled. It should also check that on a successful Perform they stay disabled until Complete arrives.